When the English language file ends with a trailing newline, the game's start-up language loading goes wrong, and the "Block" object's button label no longer reads "Wall". Language files that end with a newline should load exactly like ones that don't, so UI labels stay correct.

The start test checks that after Play.Start with the Language preference set to "en", the ObjectList entry whose PrefabName is "Block" shows "Wall" as its ButtonLabel. The language text is loaded from the English TextAsset in Resources. A file saved with a final newline probably produces an extra empty line or a trailing line break on the last entry. The parser likely doesn't tolerate that, and the lookup breaks. The fix belongs in the language parsing: ignore blank or whitespace-only lines and trim line endings, so that entries don't depend on the file's last byte.

For the test, I append "\n" to the English asset's text and restart with "en". Then I assert the Block label is still "Wall". I restore the original text in a finally block so other tests see the untouched asset. Related tests are also adding decimal-comma culture cases for stats and editor saves. That is a separate kind of parsing robustness that still needs its own fixes.